Adding an Outlook email to InfoFlo has two failure gaps. When zipping the email files fails, the sync ignores it and carries on as though the compressed upload file were fine. When any step of the add fails after the email message object is created, that object is never released. Compression failure should stop the add with a clear error, and a failed add should clean up what it created.

In AddOutlookEntityToInfoFlo, the EmailMsg is declared inside the try block and built from the saved .eml path. If a later step throws, the catch block logs the error and wraps it in an ApplicationException, but it cannot reach the EmailMsg, so the object is never disposed. EmailMsg was opened from a file, so it probably holds that file or other resources. The catch block is the only exit point on the failure path. I'll move the declaration above the try, set it to null, and dispose it in the catch when it is non-null. I'm not using a using block or a finally, because the success path probably hands emailMsg on or keeps using it afterwards. That still needs a look before I rule it out.

In the compression step, zipLib.CompressFiles returns a bool that goes into `ok` and is never checked. The code then logs "Email files compressed" and proceeds. When `ok` is false I'll throw an ApplicationException("Email files compression failed") so the caller sees the real cause. A test should fake a compression failure and assert that the exception surfaces and that no upload is attempted. It should also force a failure after construction and check that the EmailMsg is disposed.